The signal settings panel uses input item kinds that no longer exist in the ItemType set: StaticInput, Input and DynamicInput. Input items now come as DIGITAL_INPUT, ANALOG_INPUT and VALUE_INPUT. Typed values need to be accepted again for these input items, and other item kinds should keep ignoring key releases. The panel should also build cleanly against the current model and drop using directives it no longer needs.

UpdateSignalValue runs on a key release and reads its text from SignalValueTextBox. It only acts when Item.Type is one of StaticInput, Input or DynamicInput. After that it trims the text and tries to parse it. Those members have probably been renamed or replaced in ItemType, since the toolbox factory now produces DIGITAL_INPUT, ANALOG_INPUT and related kinds. I map the guard to DIGITAL_INPUT, ANALOG_INPUT and VALUE_INPUT, which matches the old three-way split.

I am not including ANALOG_INFO_SIGNAL, DIGITAL_INFOSIGNAL, the software inputs or INTERNAL_GET_SIGNAL. The old guard had no equivalent of them, so widening it would change behaviour. Whether they should ever take typed values still needs a look.

Several using directives are now dead: Logging, Undo, Design.Data, Signal, Code, Converters, Designer, Units.Metric and Categorizers. Removing them keeps the file compiling against the reshaped namespaces.

A test should confirm three things. A key release on DIGITAL_INPUT, ANALOG_INPUT and VALUE_INPUT items reaches the parsing path. A key release on an output or operator item leaves the signal untouched. Input with surrounding whitespace is still trimmed before parsing.